No test currently checks that the main menu can open the system menu, go from there into options, and come back out. A regression anywhere in that path, such as a wrong cursor target, a menu that fails to push or pop, or a grid left inactive on return, would go unnoticed. I want a test that walks this route with keys only and checks where it ends up.

The existing tests, and the new option tests, open the system menu directly with menu_sys_init and drive it with menu_ctrl. That skips the main menu entirely, so nothing checks the handoff from the grid to the system menu or the return to it. I'll drive menu_main_init and menu_main_ctrl the way play does. A small step helper runs one frame with the given keys and then one main-menu ctrl call. The test idles a few frames first so the opening settles. Every key press is followed by an empty frame, because the input probably fires on a fresh press and would not repeat if held. Right three times and Down once should land on selMnu 7, probably the system entry on a four-wide grid. Return should push one menu, so delegate_idx becomes 1.

Inside the system menu, Down, Right and Return should reach options: selMnu 15 and delegate_idx 2. Then I press X twice, each time followed by twenty idle frames, because closing probably animates before the menu pops. At the end the test pins three things: the stack is empty (delegate_idx 0), the cursor is back on entry 7, and mnuFlg bit 1 is set again, which probably means the grid is active. If any of these fails, the return path is broken even when opening works.